The grid control's keyboard, editing and unbound-data code is hard to follow and risky to change because it leans on three fields with opaque names: `xq` for the current grid row, `uh` for the data-source manager and `xo` for the map of kept row wrappers. The comments repeat the same names, so they explain little. Give these fields names that say what they hold, across every part of the control and its comments. Grid behaviour must not change at all, and the control's public API must stay exactly as it is.

Several places in this part of the grid key off the current-row field `xq`. Shift+Left collapses an expanded current row and Shift+Right expands a collapsed one, each only when `JanusRowHelper.cny(xq.a())` accepts the row. Ctrl+Space flips selection between `v(Row)` and `u(Row)` depending on `xq.Selected`. Enter on a new-record row commits with `UpdateData` when the current column equals `d(xq)`. The row-change handler resyncs the current row when `xq` is null. The data-source manager `uh` backs `BoundMode`, `ClearItems` and every `AddItem` overload, and `bD` passes straight to `uh.cjj()`. `ReleaseKeptRows` drops everything in `xo` except the current row. None of these two-letter names says what it holds, and the comments quoting them carry no meaning either.

So this is a rename and nothing else. `xq` becomes `currentGridEXRow`, `uh` becomes `dataSourceManager` and `xo` becomes `rowMap`. The same work covers the current-column field `xs`, renamed `currentGridEXColumn`, and the `xt` flag that holds back `EnsureVisible`, renamed `suspendEnsureVisible`. Neither of those two is referenced in this file, but the class is partial and they are used elsewhere. Every reference and every comment that quotes these names moves to the new name, so the text reads as a description rather than a riddle.

I considered adding private properties with readable names that wrap the old fields, and leaving the fields alone. That would leave two names for one thing and keep the opaque one alive. I also considered replacing field reads with the public `Row` or `CurrentColumn` getters. Those getters probably do more than return the field, and `GetGridEXRow` shows that touching the current row can call `ChangeCurrentRow` when `vv` is set. Routing field reads through them could quietly change behaviour, so a direct field rename is the safe choice. Calls on the renamed objects keep their existing names, such as `cjj`, `a`, `c` and `AddItem`. Renaming those members is a separate job.

The class is spread over several partial files, so every file has to move at once or the build breaks. Comments elsewhere that mention `xq`, `uh`, `xo`, `xs` or `xt` need the same update, including the ones in the navigation, settings and data-binding parts. The compiler catches missed code references but not missed comments, so I will search the text for the old names afterwards. These are private or internal fields, so designer serialization should not be affected. Whether anything reads them by name through reflection, or a friend assembly relies on the internal names, still needs a look. The `BoundMode` comment also mentions `JNSEB.a` while the code calls `DataEnumConverter.Convert`. That mismatch is outside this rename, so I will leave it.

I have to preserve the exact conditions. The null checks on the current row come before each dereference. Shift+Left and Shift+Right still return true even when nothing toggles. Ctrl+Space is still skipped, not consumed, when `SelectionMode` is `SingleSelection` or there is no current row. The `AddItem` overloads still throw `InvalidOperationException` in `Bound` mode.

Tests should pin down behaviour that must stay identical. Shift+Left collapses only an expanded current row, and Shift+Right expands only a collapsed one. Ctrl+Space toggles selection, and does nothing in single-selection mode. Enter on the new-record row in the last column commits and restarts at column 0 when the column is unchanged. `AddItem` returns a wrapped row in unbound mode and throws in bound mode. `ClearItems` empties the data. `ReleaseKeptRows` keeps the current row wrapper while releasing the others. Setting `BoundMode` to its current value must not rebind.